Opening the download options a second time and building a tile preview misbehaves. The preview handler for an earlier, already-closed options window is still attached to the static preview-image event, so stale handlers pile up. Each options window should build and show only its own preview.

In the preview build, the form sets up the background worker, hooks TileAccess_GotPreviewImage onto VirtualEarthTileAccess.GotPreviewImage, and then shows progressForm modally with ShowDialog. The event is static, so it holds a reference to every form that ever subscribed. The existing comment admits that nothing ever unsubscribes. A second preview, whether from the same window or a new one, adds another handler, and images then get routed to forms and progress dialogs that are already gone.

ShowDialog blocks until the progress dialog closes, which happens once the preview is complete. That makes the point right after it a natural place to detach with -=, and it pairs neatly with the += above it. Removing the handler inside previewComplete would also work. Unhooking after the dialog returns keeps subscribe and unsubscribe together. I will update the comment to match. A test should save the map twice from different centres, check that each select-tiles window gets its own full set of tiles (36 each), and confirm nothing leaks from the first window.